The opaque placeholder structs in the std and msclr.interop.details namespaces, the catch-all struct at the end of the file, and the namespace holding Progress have meaningless names like aa, v, y, ae and b. Give them descriptive names so the interop code that uses them is readable and easier to maintain.

Right now the file declares empty marker structs used only as pointer types in P/Invoke signatures and helper methods. Their names (aa, ab, ac, v, w, x in std; y, z in msclr.interop.details; ae at the end; namespace b around Progress) say nothing. The call sites do say what they are. DestroyStreamBuf and GetStreamBufState bind to basic_streambuf exports, and SetStreamFlag binds to basic_ios. DisposeIoState binds to the basic_istream destructor. MatchWideChar takes a ctype. ConstructString builds a basic_string. DestroyCharBuffer and DestroyWideCharBuffer free char and wide-char buffers. GcRootToDataBase takes a gcroot. So I rename each struct to match the native type its entry points use. I could add comments instead, but renaming keeps the signatures self-describing.

These are plain renames. Field layouts stay the same; the types have no fields. Every reference has to move with them: extern signatures, casts like (ae*), ConstructString's parameters, and anything that still names namespace b. I also want to rename helpers like jh, ji and oa to StringTidy, StringAssign and OperatorDelete in the same pass. The other renamed call sites still need a look. A successful build is the main check, and existing behavior tests should pass unchanged.